Club screens pick their system button sounds with bare numeric indices like 3 and 10. Nobody can tell which sound each number means, and a reordering would fail silently. Sound selection should be readable by name, and every button should keep playing exactly the sound it plays today.

In the BBS thread view, Start fetches system sounds from the shared AudioDB by raw index. It uses 3 for the OK button and the local aOK, and 10 for the close button. Nearly every club screen repeats the same pattern with 3, and most with 9. One comment in the race-select screen even has to explain that 3 is the shared decide sound. I want each of these calls to name the sound it means while still handing get the integer index it expects, so I cast a named member to int at each call site. I am not adding a helper overload, which would touch AudioDB's API as well.

The named members must map to exactly 3, 9 and 10, so the enum in AudioDB needs checking. Here 10 corresponds to window_open_a, while sibling screens use 9 (window_close_a) for close buttons. I keep 10 so behaviour does not change, but whether this close button should play the open sound still needs a look. A test should pin that each named value casts to its former index.